The fork overshoots its travel limits. Holding the up key drives it one step past the top limit, and holding down drives it one step past the bottom, before it settles. It should stop exactly at the top and bottom limits, and the bottom should still re-trigger a pick.

In ForkLifter, each up or down step changes currValue by 10f. Right after that, the code starts a DOLocalMoveY tween to the new value. Only then does it clamp currValue to maxUp or minDown. So on the step that crosses a limit, the tween is already heading to the unclamped position, and the fork visibly moves one step too far. The tests encode this: they assert that holding up ends at 30f and holding down at the bottom ends at -30f. The down branch also calls Pick() when it clamps at the bottom, and that behaviour should stay.

The fix is to start the tween after the clamp in both branches, so it always targets the clamped currValue. I'm choosing this over clamping inside the tween call because it keeps a single target value. The test name claiming the fork stops one step past the bottom should be renamed, and its expected values changed to the exact limits.